On low-grade devices, the idle "alive" animation on menu blocks still runs after the block is re-enabled, because enabling turns it back on. Disabling the block also fails to stop its animation coroutine cleanly. Low-grade devices should never run this animation, and disabling should actually stop it.

Right now OnEnable sets isActive to true and starts blockMovements by passing the IEnumerator. Start later clears isActive on low-grade devices, but only once, so every later enable turns the loop back on. OnDisable calls StopCoroutine("blockMovements"), and that name-based stop does nothing to a coroutine started by reference. The existing comments admit both problems. I could keep the reference-based start and store the Coroutine handle to stop it. Switching to the string overload is simpler, though, and it matches the StopCoroutine call already there. The same pattern shows up in BlockAlive, BlockScript's ShakeStart and the SoundManager/SoundAnalyzer slow-mo coroutines, so I'm applying it the same way everywhere.

The fix is to compute isActive from BlocksManager.IsDeviceLowGrade() in OnEnable and to start blockMovements by name. The outdated comments should go. The coroutine probably still starts on low-grade devices and exits once it checks isActive, which is worth confirming. A test should check that isActive stays false on a low-grade device after the block is disabled and re-enabled. It should also check that disabling a block stops its movement coroutine.